The XML helper methods in this utility class all name their serializer variable `syDeserialize`. That name is misleading, because several methods use it to serialize, and its prefix means nothing to a reader. The file read method also builds a throwaway `T` instance that is never used. The read-from-content method stores the deserialized result in a local only to return it on the next line. Please tidy these methods so the names say what the objects are and the dead code is gone. Behaviour, signatures and error handling must stay exactly as they are.

Every method in this helper builds an `XmlSerializer`, either from `typeof(T)` or, in one of the string-serialization paths, from `t.GetType()`. Each one stores it in a local called `syDeserialize`. Where the local calls `Deserialize`, the name only half fits. In the file-write method and both serialize-to-string methods it calls `Serialize`, so it reads wrong. The `sy` prefix is unclear. A plain `serializer` says what the object is, whichever direction it is used in.

The file read method has real dead code. Inside the `using` block it creates `T inst = new T();` and then returns `syDeserialize.Deserialize(fs) as T` without ever touching `inst`. The object is built and thrown away. Removing it changes nothing observable except when `T`'s parameterless constructor has side effects or throws. That is unlikely for a data type, but worth noting. The `new()` constraint stays because the signatures must not change, and it may be relied on elsewhere. In `ReadFromContent` the local `t` exists only to be returned, so returning the `as T` expression directly is the same.

I am keeping this to naming and the two simplifications. The surrounding code suggests other changes, such as disposing the `XmlTextReader` and `XmlTextWriter` that are never wrapped in `using`, or caching serializers per type. Those change resource or allocation behaviour, and they belong in a separate, deliberate change. The catch blocks, the logging calls, the `SetLength(0)` truncation, the `XmlResolver = null` setting and the call to `FileUtils.PrepareFileForWrite` outside the try all stay untouched. The comments explain why those exist. I also keep the runtime-type serializer in the string path, since its comment says derived members are meant to be included and a null `t` is meant to fall into the catch.

Edge cases to keep in mind: `as T` still turns a mismatched result into null rather than throwing. A missing file still logs an error and returns `default(T)` before any serializer is created. A malformed document still throws inside the try and is logged. None of this moves. Since the locals are private to each method, there are no callers to update in this file. I should still probably search the project for other helpers that copied the `syDeserialize` naming, so the convention ends up consistent.

Tests should pin down behaviour, not names. Writing an object to a file and reading it back gives an equal object. Rewriting with shorter content leaves no trailing bytes. Serializing a derived instance to a string includes its extra members. A null argument yields an empty string. Reading from content with a DTD or external entity reference does not fetch it. A missing path returns null. If these pass before and after, the rename and the removed instance are confirmed harmless.